Pressing a dial-pad key on a line makes no sound: PlayDigitSound on the destination line base class is empty, so even lines that have a local sound device stay silent while the user dials. Users want the usual DTMF tone for each digit, pound and star, so dialing feels responsive. Lines without local sound should stay silent, and a failure to play must never break dialing.

Today DestinationLine.PlayDigitSound does nothing, and the class comment says tones, like mute and recording, are media actions that are no-ops here. Tones actually only need a sound device, and the line already exposes Sound, which is probably null for desk-phone and device lines and set for softphones. So I can implement it once in the base class and let the null check decide, instead of leaving it empty and overriding it in each softphone. That way any line with a sound device inherits it. I'll add a shared static ToneHelper for the default region's tone files, which the softphone ringing code can also use for the offering tone, and I'll update the class comment to match.

The mapping from a char to a tone relies on ToneType having Dtmf0 through Dtmf9 followed by pound and then star. Finding the digit's position in "0123456789#*" and adding it to Dtmf0 covers all twelve keys. I should check that enum order before relying on it. Other characters such as letters, '+' or ',' give -1 and return silently. A missing tone file or an audio error is caught and logged as a warning, because an exception here would interrupt dialing. Tests should cover each of the twelve keys playing the matching tone, an unknown character or a null Sound playing nothing, and a throwing PlaySound not propagating.